In KifuDetail, the local string that holds the localized "win" suffix for the result label has a garbled name, winnnnn, which makes the code hard to read. It should get a clear, descriptive name, and the displayed win text must stay exactly the same.

Right now KifuDetail builds a local string called winnnnn. It is set to "の勝ち" when Language.NowLanguage is Japanese, and to " Win" otherwise. That suffix is appended to winName.text after either data.name with yourSente (when data.result == 0) or data.name_enemy with yourGote. The name tells a reader nothing about its purpose, so I'm renaming it to winString. That says what it holds without my having to restructure the Japanese/English branching.

This is a pure rename inside two methods. Both assignments and both uses in the result branches must change together, and the string literals and the result check stay untouched. The nearby tetetete variable has the same readability problem, but I'm leaving it alone here. LoginBonusManager gets the same kind of cleanup, with its test DateTime becoming defaultDate. No behavior changes, so a check only needs to confirm the win label reads the same in both languages and for both result values.